The download methods of the tintometric web service hide failures from clients. When a row exists but its file column is empty or NULL, or the query fails for any other reason, the error is only written to the local log. The caller then receives an empty result, as if the download had worked. Clients end up saving blank files without knowing anything went wrong. Each of these calls, on both Firebird and SQL Server, should report the failure to the caller and should never leave a database connection open, whether it succeeds or fails.

Eight download methods share one shape. Each opens a connection, reads the file bytes into bytArq, and catches SqlException and then Exception. Each catch writes the stack trace and message to a log writer. After the try/catch, each method closes the connection if its State is Open, disposes it, and returns bytArq. Because both catches swallow the exception, execution always reaches the return. When the file column holds NULL, the read probably fails on the conversion to bytes. That failure is logged, and the method returns whatever bytArq held before, probably null or empty. The client cannot tell that apart from a real file.

The fix for the silent failure is to rethrow after logging in both catch blocks. The log entry is still written, and the caller then sees a fault instead of a blank payload. I use a bare throw rather than throwing the caught variable, so the original stack trace survives for anyone reading the fault. The other option the code suggests is to keep returning bytArq and have clients check for emptiness. I reject it because an empty array is not a trustworthy error signal, and the log on the server is no help to the client.

Rethrowing creates a new problem. The connection close currently runs only because the catches let control fall through to it. Once an exception escapes the catch, the close after the try/catch would be skipped, and every failed download would leave a connection checked out. That is worse on SQL Server, where the connection should go back to the SqlClient pool for later calls. So the close has to move into a finally block on the same try, guarded by the same State check. Wrapping each method in a using block would also work, but it would restructure eight methods. The finally keeps the existing shape and stays consistent across all of them. Dispose and the return stay where they are.

One edge case is a failure in Open itself. The connection is then not Open, and the State guard in finally simply does nothing, which is what I want. Another is an exception thrown while writing the log inside a catch. With the close in finally, that path also releases the connection. Several of these methods have odd indentation around the try block. I need to attach the finally to the right try in each one rather than trusting the layout.

Beyond this file, callers of these web methods will now get faults where they used to get empty results. Any client that relied on the empty result probably needs a look. The service contract itself does not change.

The tests should pin down both halves for every method. For Firebird, rows in ARQUIVOS that carry a name but no file should make downloadTintometrico, downloadSiscolor, downloadAnyDesk, downloadTeamViewer, downloadInformacaoVersao and downloadHelpTintometrico each throw, with no connection left open on port 3050 afterwards. For SQL Server, setting the arquivo column to NULL should make downloadTintometricoSQLServer and downloadSiscolorSQL throw, with nothing left open on 1433. The existing success checks should keep passing, which shows that the happy path still returns the right bytes.